Both microphone capture paths are meant to buffer up to 2 seconds of native-format audio and drop new data on overflow instead of faulting. Today that 2-second size is applied only after the buffer is built. The capacity should be fixed when the buffer is created, the same way in both paths.

Right now I build the BufferedWaveProvider from the capture's WaveFormat and then set BufferDuration to 2 seconds in the object initializer, along with ReadFully = false and DiscardOnBufferOverflow = true. The winmm capture helper does the same with _captureFormat. So the size comes from a setter that runs after construction, which probably only takes effect if the internal buffer has not been allocated yet. I would rather not depend on that ordering. Passing TimeSpan.FromSeconds(2) to the constructor sizes the buffer in one step, and the buffer is never briefly at its default size.

ReadFully and DiscardOnBufferOverflow stay in the initializer as before, and so does the comment about dropping data when a consumer stalls. I make the same edit in both helpers so they stay consistent. It still needs a check that the referenced audio library version offers the constructor that takes a TimeSpan. A test should feed more than 2 seconds of data without any reads and check three things: no exception is thrown, BufferedBytes stays capped at the buffer length, and that length equals 2 seconds of the format's AverageBytesPerSecond.